When a sync runs for a project that is already cached, updating its cloud record can break the record's link to its project. Such a sync can then fail before it reaches the end, for example when the server also has a new project. A repeat sync should keep existing projects, add new ones, and finish cleanly.

In the update branch, the code copies the stored cloud row's Id onto the incoming SolvarixProjectCloudModel and then calls CurrentValues.SetValues. That keeps the key from changing. SetValues still copies every other scalar, including SolvarixProjectModelId. The incoming model is built from the server listing, so its project link is probably unset or wrong. Copying it rewrites the foreign key on a tracked row, and that probably makes SaveChangesAsync fail or moves the cloud row off its project. The fix follows the pattern the code already uses for Id: before SetValues, I set SolvarixProjectModelId on the incoming model to mapping.Id.

Another option is to exclude the property from SetValues. Matching the existing Id handling is simpler and consistent. The other repository has the same update-in-place code, so it gets the same assignment using proModel.Id. A test should sync once, add a new server file, and sync again. It should assert that both projects are in the cache and that no "Failed on Sync" diagnostic is logged. Later steps in the test should then pick projects by name instead of expecting a single entry.